The card-stats code that applies card bonuses to a fighter and rewrites each move's hit damage is harder to read than it should be. The stat sums wrap `card.value` in parentheses that do nothing. The loop over a move's hits uses a one-letter variable `n`, repeated dozens of times in a long switch. I'd like this code tidied so it reads clearly and matches the style cleanup going on in related fight scripts. Damage, block damage, crit handling and gauge gain must come out exactly as they do today.

When a card is applied, its type string picks which stat gets increased. `CARD_DAMAGE` adds `(int)card.value` to `damage`. Dodge, regeneration, burst and critical chance each add `card.value`, but the value is wrapped in parentheses that group nothing. Later, for each move, `critSuccess` is true when `criticalChance >= chance`. The code then walks `move.hits` with a loop variable called `n`. For each hit it sets `damageType` to `DamageType.Points` and switches on `hitStrength`. Each case sets `damageOnHit` to a fixed base plus `damage`, scaled by 1.5 on a crit. The bases are 65, 75, 80, 60, 60, 70 and 80 for Weak through Custom3. Each case also sets `damageOnBlock` to a third of `damageOnHit`. After the switch, `move.gaugeGainOnHit` and `move.opGaugeGainOnHit` are set from that hit's damage plus `burst` or `opponentStats.burst`.

Nothing here is broken. The problem is readability. The hit switch repeats the loop variable about twenty times across seven cases, and `n` says nothing about what it holds. Anyone checking the damage formula has to keep in mind that `n` is a `Hit`. The extra parentheses in the stat sums suggest a grouping or cast that isn't there. That makes the `damage` line, which really does cast to int, look no different from the others.

So I'll rename `n` to `hit` everywhere in that loop, including the two gauge lines after the switch, and drop the parentheses around `card.value`. I did consider folding the seven near-identical cases into a lookup from `HitStrengh` to a base value, since the code obviously invites it. I'm leaving that alone. It is a real restructuring, with its own risk around the enum values and the default path. This pass is meant to change only names and punctuation, in line with the similar cleanup in the cheats panel and fight manager, such as dropping `this.`, `== true`, redundant float casts and the vague `movesInfo1`. A dedup can follow on its own.

The one edge case that matters for the rename is scoping. C# rejects a nested local whose name clashes with a local or parameter in an enclosing scope. Before settling on `hit`, I need to check that nothing named `hit` already exists in the enclosing method or loops. Removing the parentheses can't change anything: each one wraps a single member access, so precedence and the type of `card.value` stay the same. I'll also keep the existing comments accurate. The one above the loop gives a worked example, and the one above the gauge lines notes that the assignment happens once per hit, so the last hit decides.

No other code has to change. The loop variable is local, and the fields it writes (`damageType`, `damageOnHit`, `damageOnBlock` on the hit, and the two gauge fields on the move) keep their names. I'll let the compiler confirm the rename caught every use.

A test should pin down the numbers the comments promise, so that both this cleanup and any later dedup are checked against them. With `damage` at 10 and a crit, a Weak hit should end with `damageOnHit` of 80 and `damageOnBlock` of a third of that. Gauge gain on hit should be 4 plus this fighter's `burst`, and 8 plus the opponent's `burst` for the opponent. It should also cover a move with several hits of different strengths, asserting that the gauge fields reflect the last hit. It should check one non-crit case for each strength too, so every base value is covered.